Turrets placed in built scenes fire and look from ground level. Their bullet output point sits at the foot of the turret, so anything lying on the ground, such as a dropped item or a downed colonist, blocks their shots and line of sight to raiders. The turret's muzzle should sit at its gun's height, matching the aim position the designer gives turrets in turrets.json. Then shots and view clear low obstacles and still reach a raider's feet, which is how turrets are meant to work.

While SceneBuilder wires a world prefab's fields, it already makes special cases for some holders and fields. A Transform field whose name ends in "Menu" is reparented, listed floor colliders get a zone tile quad, and designer values are applied to panels. Nothing sets a transform's position by design, so a holder like TBulletOutput's TransformOutput is left at its default local position. That is probably the turret's origin at ground level, and it is the reason shots and sight get blocked by things on the floor.

I want a small table of designer aim points, keyed by the component type on the host, then the holder type name, then the field name. A matching Transform field gets its localPosition set from that table. The key has to include the component kind and not only "TBulletOutput.TransformOutput". That holder type may well be shared by other weapons or prefabs that should keep their own offsets. So I search the host's components for one whose type name completes a key, and for now only BuildComponentTurret does, with (0, 1.5, 0). I don't reuse DESIGNER_VALUES because it sets a named field on a component, and it isn't suited to placing a transform. The check also has to hold up when host is null, because not every wiring has a host object.

The edge cases I care about: a host with several components where only one matches, and holders of the same type under other prefabs, which must stay untouched. I still need to check that 1.5 matches turrets.json's AimPosition for every turret kind, or whether some need their own entry. A test should build a turret and assert that its TransformOutput local position is (0, 1.5, 0). It should also show that a non-turret prefab's output transform keeps its original position.